When our SOAP client sends a record that has a nullFieldList, the `name` entries inside it are serialized in the wrong XML namespace. The service then does not recognise which fields we want cleared, so fields are not nulled as intended. The `name` items need to be in the core namespace, the same as their list container.

Right now both nullFieldList properties in this file, the one on the class carrying the periodAmount fields and the one on the class with recType and parent, put the array element in XmlNamespaces.Core. Their XmlArrayItem("name") attribute, though, gives no namespace. In .NET's XmlSerializer an array item with no namespace of its own probably falls back to the namespace of the declaring type. That type is something like Accounting or Customization, not Core. So the wrapper comes out as core:nullFieldList, but its children come out as accounting-qualified or customization-qualified name elements, which the schema does not accept. The customFieldList items next to it already set Namespace:=XmlNamespaces.Core, and that is the pattern I follow.

The fix is to add [Namespace]:=XmlNamespaces.Core to the XmlArrayItem on both nullFieldList properties. I still need to check for other nullFieldList declarations elsewhere in the project that have the same gap. A good test serializes an instance with nullFieldList set to one or two field names and asserts that each name element's namespace URI equals XmlNamespaces.Core. It should also round-trip the XML through deserialization to confirm the values survive.